The background lookup that maps a stored type name to a new background object names its argument `p`, which says nothing about what it holds. I want the argument clearly named as the type name. This is part of a wider readability cleanup across the library.

Today `GetFromName` takes a string `p` and compares it against the four known class names: SolidColorBackground, TransparentColorBackground, LinearGradientBackground and ImageBackground. For each match it returns a new instance. Any other string makes it throw "Unknown background type '{0}'" with that string filled in. The short name forces a reader to work out from the comparisons that it is a type name. Other files in the same pass get similar renames, such as `t` to `style`, `ua` to `attr` and `ctro` to `ctor`.

I'm only renaming the parameter to `name`, in the signature, the four comparisons and the exception message. Behaviour must not change. The private method's signature changes only in the parameter name, so existing callers need no edits. The summary comment already says every concrete background must be listed and unknown names throw, and that stays true. A test should confirm that each listed name still yields its type and that an unknown name still throws with the same message.